Renaming a run in the projects tree does not work. The user chooses Rename from the context menu and types a new name, but nothing happens on disk: the run's folder in the local cache keeps its old name, so the old label comes back on the next tree refresh. Renaming should move the run's folder, persist across a refresh, and refuse empty, invalid or already-used names while leaving the run's name as it was. Separately, the Settings tab should show the charts from the cache's setting-result file.

Right now treeViewProjects_AfterLabelEdit returns early only on a null label and otherwise does nothing but toggle the wait cursor. The rename work was taken out at some point, leaving a "removed" comment. I'll compute the old path with GetPathway(e.Node). The new path uses the parent's name plus the new label, or only the label for a top-level node. Then Directory.Move the folder and update both treeViewSolonProjects and treeViewProjects through UpdateTreeNode, so the two trees stay in step. An unchanged label should also return early. The folder is what the tree rebuilds from, so moving it is the only way the new name survives a RefreshTreeList. Relabelling only the node would not.

Before the move, I'll refuse a label that is blank after trimming, contains Path.GetInvalidFileNameChars, or names an existing directory. I'll throw an IOException so the existing general catch reports STRING_MSG_UNABLE_TO_RENAME. That catch also has to set e.CancelEdit, or the tree keeps the rejected text. Tests should cover two cases. First, renaming "Run 1" to "Baseline" moves the folder with its CEARun.xml and the new name survives a refresh. Second, a whitespace-only name leaves both the label and the folder unchanged. LoadSettingResult is also an empty stub, so I'll have it pass m_settingResultFile to both setting panels through SetResultFileName. That lets the Settings tab read and write the cache's settingResult.xml.